In the endless-run scene that the test host builds, the in-game UI is only half there. The jump button works, but there is no stand, pause or music button, and no pause window. The revive offer, the end screen, the rank-up window and the befriend window have no working buttons. Tests must reach past the UI, calling BackToMenu directly or sending Close and AddFriend as messages, so nothing checks that a player can actually finish a run by tapping. I want these controls present and wired like the real scene, so tests can tap them and can rely on when each one is shown.

Right now the run scene's description gives GameMenuManager its rankup window, its friend window, the best-score mark and the jump button. It declares JumpB with an onClick that calls GameUIEventManager.CallJump. RebornM, EndM, EndM/BestS, RankupM and AddFriendM exist, all inactive. None of them has a child button, so the only way past them is to call the manager or the window directly. The tests do exactly that: they wait for UIRoot/EndM and call GameMenuManager.SharedInstance.BackToMenu(null), or they SendMessage "Close" and "AddFriend". That skips the onClick wiring and skips the check that a button is visible when the player needs it.

The need is to describe the remaining controls the same way JumpB is described. Each is a UIButton whose onClick is a Call to a named object, type and method. StandB goes to GameUIEventManager.CallStandFormation. PauseB, ResumeButton and BackToMenuButton under PauseM go to GameMenuManager's PauseGame, ResumeGame and BackToMenu. MusicOnB and MusicOffB go to MusicOn and MusicOff. RebornM/RebornButton goes to Reborn. EndM/EndButtons gets BackToMenuButton, calling BackToMenu, and ReplayButton, calling ReloadLevel. RankupM/CloseButton goes to EndlessModeRankupM.Close. AddFriendM gets AddButton and CloseButton, which call EndlessAddFriendM's AddFriend and Close. I prefer this to keeping direct calls in the tests because the point is to exercise what a tap does. A wrong method name or a button left hidden should fail a test, not slip past.

GameMenuManager also needs references to the objects it shows and hides. I set endButtons, standB, pauseB, pauseM, pauseL, musicOnB and musicOffB to the matching paths. The manager apparently reads the 3-2-1 label under both pauseL and _pauseL. Why it has two names for one label is unclear, so I point both at PauseL rather than guess which one matters. I still need to confirm in GameMenuManager that those field names exist, or the setter will probably complain.

Initial state matters as much as wiring. PauseM and PauseL start inactive, since the window and the countdown appear only on pause or resume. EndM/EndButtons starts inactive too, because the manager reveals it when the results are done. Tests should therefore wait for UIRoot/EndM/EndButtons, not just EndM, before tapping. The music buttons stay active in the description; GameMenuManager probably hides whichever one does not apply, and that deserves a check. I also leave StandB active by default, like JumpB, since the manager hides and locks it together with the jump button.

The revive path has a subtle case. With too few diamonds, tapping RebornButton should not revive the team. The expected reply is the "钻石不足" message. RebornM stays shown, Princess stays dead, and the offer's own countdown then leads on to the end screen. By the time RankupM appears, RebornM must no longer be shown. This only works if Reborn handles the shortfall itself rather than throwing, and the test is where that gets confirmed.

The tests change alongside. The lending test taps EndM/EndButtons/BackToMenuButton after waiting for EndButtons. The coin and rank test taps RebornButton once while the team is down, asserts the refusal and that the team is still down, then taps RankupM/CloseButton and AddFriendM/AddButton. After the friend request message it waits for the end buttons. Later, tests should pin down pause (PauseM shown, then resume through PauseL's count), the music toggle swapping which button is visible, and ReplayButton starting another run.